On servers whose culture is not invariant-friendly (for example, Danish), the schema.org JSON-LD output can emit the creation and last-modified dates for a page with locale-specific digits or calendar formatting. Those dates should always be plain, machine-readable ISO dates, whatever the server culture is.

When SchemaOutputService builds page data, it sets ContentCreationDate and ContentLastModified by calling ToString("yyyy-MM-dd") on page.CreateDate and page.UpdateDate. Without a format provider, those calls use the current thread culture. A custom pattern fixes the field order and the literal '-' separators, but the culture can still change the calendar. So under some cultures the JSON-LD could hold strings that schema.org consumers will not read as ISO dates. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. Changing the culture of the whole app would be wrong, because a library should not decide the host's culture.

The same problem exists in other places that emit machine formats. The sitemap lastmod values, the markdown front-matter timestamp, and the number parsing in SchemaOrgControlTypeResolver.CoerceForOutput all need the invariant culture as well. A test should set CurrentCulture to something like da-DK and check that the dates and numbers come out culture-neutral.